Every time the painter refreshes its target, it creates a brand-new Sprite for a UI Image or a SpriteRenderer, even when the current sprite already shows the canvas texture. Repeated refreshes should reuse that sprite so that stray Sprite objects stop piling up.

Right now, when the target is an Image or a SpriteRenderer, each pass through this branch calls Sprite.Create on m_canvas and assigns the result. Nothing holds on to the old sprite, so each call leaves an orphaned Sprite object behind. If this runs often, those objects keep piling up. It probably also causes needless graphic rebuilds. The cheapest fix is to check whether the assigned sprite's texture is already m_canvas and only create a new sprite when there is none or when it points at another texture. That keeps the existing sprite when the canvas is the same and replaces it when the canvas changes.

For the SpriteRenderer, the pixelsPerUnit is still read from the existing sprite before the check, so ppu carries over when a new sprite is needed. There is an edge case. If m_canvas is the same texture object but w or h has changed, the old sprite's rect would be stale. I need to confirm whether the canvas is always re-created on resize. A test should show that two refreshes leave the same sprite instance, and that swapping the canvas gives a new one.